Enum values are turned into text inconsistently across the app: error dialogs, server-result messages and action-parameter matching depend on which name the runtime picks when several enum members share a value. We want one stable, predictable name everywhere, so that messages read the same and period-option parameters match reliably.

In LanravanActions, two handlers loop over Enum.GetValues for StarAnalysisOptions.EPLanravanPeriodOption. They compare Enum.GetName of each item against pmAction.Parameter and set analysisOptions.PeriodOption on a match. Enum.GetName, like ToString and string interpolation, does not guarantee which name it returns when members are aliases of the same underlying value. The result can also differ between runtimes, so a parameter match or a displayed name can change without any change to our code. The same problem runs through the ServerResult, ObjectType and ActionType messages elsewhere, so I am routing all of them through one shared helper in CalvoVia.Functions.EnumUtils. Patching each call site separately would drift apart.

Enum.GetValues yields boxed objects, so each item needs a cast to Enum before the call. I am keeping the null-conditional ?.Equals in case the helper returns null for an undefined value. One thing still needs a look: whether any period option has aliases. If it does, a parameter that spells an alias name may stop matching. A test should pin down that every declared period-option name in use selects the right PeriodOption, in both handlers. It should also check that an aliased ServerResult always renders as the same name.